The Library ribbon page can already create several kinds of library records, such as concepts, but it offers no way to add a manufacturer. Users need a "Neuer Hersteller" entry in the Bibliothek group. It should open a dialog where they enter a manufacturer's name, address, phones, website and logo, and then save it to the library. Without it, manufacturers can't be recorded from the main window.

The main form builds the Bibliothek group in code. Each button carries a string Tag and routes its click to OnLibraryItemClick, which switches on that tag and opens the matching dialog modally inside a using block; concepts already work this way. I don't want a separate click handler for manufacturers. I'll follow the same pattern: add a new bar button with caption "Neuer Hersteller" and the tag "MANUFACTURER", register it with ribbonControl1 and the group's ItemLinks, and add a "MANUFACTURER" case that constructs the new dialog with _Application and shows it with this as owner. The barButtonItem83 field probably needs a declaration next to the others, which I should check.

The dialog itself, and the record's properties for address, phones, website, image and mime type, live elsewhere. The tests there drive the dialog directly. They should pin down that the name is trimmed, that the logo is stored as PNG with CreatedBy set, and that an empty or rejected name keeps the dialog open and saves nothing. For this form, it's enough that the button dispatches correctly.